Some job-row tests compare the parsed start time with a needless cast to a nullable DateTime, and nearby test helpers pass bare timer numbers. This noise makes the assertions harder to read and hints at a type difference that does not exist. The tests should say plainly what they check.

In the two job-row tests, the expected start time is cast to DateTime? before it is compared with rows[8].JobDataValue in one test and rows[9].JobDataValue in the other. JobDataValue is probably typed as object, since the same tests compare it with a string, a ushort and a TimeSpan. If so, xUnit's Assert.Equal resolves to object either way, and a nullable that holds a value boxes to a plain DateTime. The cast then changes nothing about the check and only suggests that the parser returns a nullable. That is probably not the case, but it is worth confirming. I drop the cast and pass Start directly. I keep the comparison by value, not a reference or string match.

The TriggerTimer and PrinterListViewModel setups in the other tests change alongside. There, bare interval numbers become named timer-span values, so the test code shows its intent and not magic numbers. None of this changes what the tests check. They should still pin down the parsed start time and the other row values as before.